Importing a building from gbXML on the building page of the assistant creates one catalogue zone per room, named after the room. The file's own zone assignment (each space's zoneIdRef) is ignored. The user also has no way to merge, split or rename zones before the building is taken over. Rooms are then traced back to zones by name only.

The import should instead start from the file's zones, and the user's zoning choices from both the import mask and the catalogue editor should be respected. When a project file is loaded and the building ends up as one zone, the usage profile it suggests should be applied on adoption, unless the user unticks it.

Today `Vorbelegen` fills the catalogue editor's `GebaeudeZonenweg` straight from `g.Raeume`. Each room becomes a `ZoneModel` with its name, floor area, volume and computed height, wrapped by `Zonensatz` with an empty dictionary. `Zuordnen` reports area directions, whether a project file is possible, and the project file itself, but nothing about zoning. After adoption, `EinfuhrHerkunftSchreiben` links each `Space` to the project zone whose `Bezeichner` equals the room name. That works only because the editor zones carry room names. Once zones are built from the file's zones, that match breaks.

The root cause is that the import has no notion of a zone plan. The reader now carries `ZonenKennung`, `ZonenName`, `Raumtyp` and `Beheizt` per room, so the plan can come from the file: rooms grouped by zoneIdRef, with a zoneless room standing alone. The mask's and editor's planning steps (`Planschritte`) are then replayed onto that plan. I am keeping the plan as the starting model plus a list of steps rather than as a mutable structure in `Einfuhrzusatz`. Both `Zuordnen` and `Vorbelegen` receive the current steps from the UI, so replaying them from the file is deterministic and cannot drift. `Zuordnen` gains a `Zonierung` computed from `abbild.Gebaeude[a.GebaeudeIndex]` and `a.Planschritte`. `Vorbelegen` builds the editor zones from the plan via a new zone builder.

`Vorbelegen` also has to remember the steps, so I assign `e.Planschritte` to `zusatz.Planschritte` at that point. `EinfuhrHerkunftSchreiben` then maps rooms to zones through the same replayed plan (`EinfuhrRaumzonen`) instead of by room name. The editor also needs to know which plan zone each of its zones belongs to. So the zone builder returns, through an out parameter, a function from editor zone number to plan key. That function is handed to the dialog as `ImportZonenschluessel`. The planned zone numbers are negative and fixed per key, so they stay stable as steps change. One point still needs a look: the Herkunft lookup still goes through `Bezeichner`. If the user renames a zone in the editor rather than through a plan step, the room-to-zone link may be lost, probably silently.

For the single-zone profile, the project-file analysis proposes a profile from the majority usage of the zone's rooms. The mask gets a checkbox, which the new `EinzonenprofilWaehlen` action records in `zusatz.EinzonenprofilSetzen`, defaulting to true. `Aufnehmen` wraps the Herkunft step so the profile is applied after the zone rows exist. Removing the project file must also clear `Einzonenprofil`, otherwise a stale proposal would still be applied.

The edge cases mostly come from the file. Duplicate room ids are collapsed to the first occurrence. A `Zone` element without a `Name` falls back to its id. A zoneIdRef pointing at a missing `Zone` keeps the raw id as its name. A space with no conditionType counts as heated. Rooms named in plan steps that are not in the building are filtered out of those steps, and unknown step kinds leave the plan untouched. `a.GebaeudeIndex` is used both to set `zusatz.Index` and to index the buildings again, so the zoning is computed for the same building whose import state is reported.

Tests should cover these cases:
- A file with two zoneIdRefs over several rooms gives two editor zones, not one per room.
- Zoneless rooms each become their own zone.
- Steps that create a zone or reassign rooms change both the reported `Zonierung` and the editor zones consistently.
- After adoption, every `Space` quellzuordnung points at the zone of its plan zone.
- The single-zone profile is set on adoption only while the checkbox is ticked.
- Removing the project file drops the proposed profile.